In LevelVO.InitLevelData, the flag that checks for task 0 is named as if it meant the task exists, but it is true when the task is absent. The parsing also goes through a needless temporary string. Readers misjudge the logic, so the names and flow should say what they do.

InitLevelData copies the properties field into a local string and then hands that copy to JSON.Parse. The copy does nothing, so I can pass properties straight in. Further down, a boolean named is_zero_task_exist starts out true. It is set to false when any entry in tasks equals 0, and when it is still true the code inserts 0 at the front of both tasks and tasks_values. So the flag actually means "task 0 is missing", and the name says the opposite. That mismatch is a trap for anyone changing this code later.

I am renaming the flag to is_zero_task_missing rather than flipping its meaning. Flipping it would mean reversing the starting value, the value set in the loop and the condition, which is a bigger edit with more chance of a slip. This is a pure refactor: the behaviour stays the same, including when tasks is empty and when 0 appears more than once. A test should pin down that task 0 is inserted once at index 0 of both lists when it is absent, and that nothing is inserted when it is already there.